When processing an inbound message throws, the catch block can throw again while reporting the failure. If the return document or report id were never found, it dereferences them. The original error should always be reported, logged and answered with an empty string, even when those values are missing.

In the catch block, I read `return_doc.InnerText` and `report_id.InnerText` to pass to `Http.sendJsonReport` and `Http.statusUpdate`. Both are probably nodes taken from the incoming XML earlier in the try block. If the message lacks those elements, or the failure happens before they are assigned, they are null. The handler then throws a NullReferenceException, which replaces the real exception, skips `Logging.catchException(e)` and never returns "". Using `?.InnerText` passes null through instead. That is less invasive than restructuring the try block or adding guard branches. It also keeps the report attempt going even when the ids are unknown.

I still need to check how `sendJsonReport` and `statusUpdate` handle a null report id or return document. The related change to the report code, which now tags `report_id` separately in its metadata, suggests a missing id should be visible there rather than crash. A test should feed a message without those nodes that forces an exception, and assert that the method returns "" and the original exception gets logged.